The oxygen measurement parameters (meas_oxygen01) bind their dependency rules and enumerated value lists to types under the LanteTix namespace. The CM44x device package keeps those definitions under DP_11_155D_0401_CM44x. So the measurement mode, the temperature unit, the gas and liquid status and the range and PV values may not pick up the intended dependency logic or choice lists. Every such attribute should refer to the device package's own definitions, so that applicability, unit handling and status texts behave the same as in the other parameter containers being aligned.

Each attribute method in this container builds an array for one parameter. It holds a PROFIBUS slot, read/write flags, constraints, usually a DependencyAttribute, sometimes a ConstantEDDEnumeratedListAttribute or DynamicUnitAttribute, and a ConstantLabelAttribute. The DependencyAttribute takes a type such as meas_oxygen01_oxygen_concentration_gas_pv_global_dep plus string paths like "$.Parameters.sensor01.sensor01_active_sensor_type". The enumerated list attributes take DS60_Enumerated8, ENUM16_PA_UNIT_Enumerated16 or meas_oxygen01_oxygen_main_meas_Enumerated8. All of these types are written with global:: and the LanteTix namespace.

That qualifier is the problem. The global-dep classes and the enumerated list types for this device are meant to come from DP_11_155D_0401_CM44x. A typeof that names LanteTix probably either fails to resolve or binds to a different copy than the rest of the model uses. In both cases the dependency evaluation or the offered choices would not be the ones the device package defines. The fix is to re-qualify each referenced type to DP_11_155D_0401_CM44x. The type names, path strings, resource keys, GUIDs and fallback texts stay as they are, and the file itself stays in the LanteTix namespace.

I could add a using directive or a namespace alias, or move the whole container into the device namespace. The file already spells out every type inside typeof with global:: and a full name, though. Keeping that form and changing only the namespace segment keeps the lookup unambiguous and leaves nothing to depend on which usings are in scope. Moving the container would also change where its own nested types live, and other code probably refers to them. I want to touch only the referenced types, not the container.

Shared lists need care. DS60_Enumerated8 serves both the liquid and the gas measurement status here, and the comments say the gas status reuses the same list. It also appears in the pem01 and inputbinary01 containers. All of those references have to land on one and the same type, or the status texts would quietly differ between parameters. The dependency path strings are checked by text only, not by the compiler. Since I leave them as they are, their correctness does not change, but I must not disturb them while editing nearby lines. The main_meas list is specific to this parameter and has to move along with its dependency class.

The same kind of re-qualification is needed in the other containers, such as pem01, inputbinary01 and cond07. I still need to check each remaining LanteTix-qualified typeof across the project rather than assume the oxygen container is the last one. Some references currently point into nested DatasetParameterContainer types, and each needs its target namespace decided on its own merits. I also have to confirm that every global-dep class named here exists under DP_11_155D_0401_CM44x with exactly this name, including the st_rev, tau end-of-range and partial-pressure begin-of-range ones.

A test should reflect over the attribute arrays of meas_oxygen01 and assert three things. Every DependencyAttribute and ConstantEDDEnumeratedListAttribute type lies in the DP_11_155D_0401_CM44x namespace. The liquid and gas status attributes resolve to the identical DS60_Enumerated8 type. The dependency path arrays are unchanged, for example three entries for the compensated current PV ending in its unit parameter. A check that the temperature unit still offers the 16-bit PA unit list would catch a mismatched enum width.